Refunds of marked goods by a sale receipt count already-returned quantities wrongly. When a receipt has several rows of the same article with different marking codes (SI/UKZ), returning one unit under the second row's code still uses up the first row. The next refund then offers the wrong code. Rows with nothing left to return also still appear as 0/0 lines.

The wanted behaviour:
- Previous refunds of a receipt should count against the exact row they returned, matched by article and marking code together.
- A row with nothing left to return should not be offered at all.
- On a refund, a UKZ code scanned for an "SI or UKZ" article should be recorded as a UKZ, not as an SI.

Today the dictionary of returned quantities built from earlier refund documents is keyed only by the item's "code" attribute, and LoadRefundReceipt looks up each original row by that same code. Two rows of article 2012 sold with Si1 and Si2 share one pool. If the first refund picks up the first row but scans Si2, the first row is still charged. The second refund then offers only the row that carries Si2, which was already returned, and the leftover row shows as 0/0. LoadRefundReceipt also adds every row, even when sold minus returned is zero. That is probably why the GUI scan and selection handlers skip rows with an empty Count.

I'll key both sides by article code plus the row's "si" and "ukz" attributes, built by one small helper so the journal tally and the receipt loop can't drift apart. Rows without marking get empty parts, so they still group by article as before. I'll only add a refund item when sold.Amount exceeds back. Once zero rows are gone, the GUI handlers no longer need the Count.IsEmpty guards, so I'll drop them and let selection depend only on SelectedCount.

The key has to match what a refund writes. In the refund item form, a code for an IsNeedSiOrUkz article that passes only the UKZ regex is currently accepted but then handled under NeedSi as an SI. I'll decide SI versus UKZ by which regex actually matches, so the stored attribute lines up with the sale row. What still needs a look is how "si" and "ukz" are written into the refund document, to be sure they sit on the same attributes the sale uses.

The refund test should pin this down. Take the first 2012 row by code and return it with Si2. The second refund should then list only "2012 1/1 Si1" and the unmarked 1001 row, with no 0/0 entry.